In the orange pane, saved settings for protein, sugar and amorphous do not come back correctly when the pane loads. Protein's stored values are matched under a misspelled key, and the sugar and amorphous prices go to the wrong boxes. Each loaded price should land in its own box.

The load routine walks the stored treatment list and compares each slug name to a literal. It then fills that treatment's price, min and max boxes. Three branches are wrong. The protein branch compares against "txt_p_probein" when it should use "txt_p_protein". The sugar branch writes the price into g_sugar rather than txt_p_sugar. The amorphous branch writes into ggg rather than txt_p_amoprhus. Both of those target names are unclear, and the price boxes the rest of the pane uses never get the loaded value. I point each branch at the control that matches its slug. Min and max were already correct.

The protein slug is tricky because the save side in the other OrangePane file passes "txt_p_probein" too. If only the load literal changes, the two sides disagree. So both move to "txt_p_protein" together. Rows already saved under the old slug will probably stop matching until they are re-saved, which still needs a look. A test should save and reload each of the three treatments and check that price, min and max return to their own boxes.